The device-naming form has two problems. When creating a new device fails with an exception before the server is even contacted, the completion handler still follows the "device was created" path, so the user sees success when nothing was made. Also, when the user confirms Yes in the follow-up prompts (including the adopt/rename dialog), the form closes without reporting success to whoever opened it, and the close is not recognised as a deliberate one. Failures before the server call should be reported as failures, and a confirmed Yes should close the form with a Yes result.

Today the worker starts `bucketCreationError` at `BucketCreationError.CustomError`, and the existing comment says `RunWorkerCompleted` reads `CustomError` as the branch for a device that was created. If the `BucketManagement` constructor, or anything else before `CreateNewBucket_API`, throws, that value never changes, and the completion handler takes the success branch. The initial value carries two meanings at once: "nothing happened yet" and "the call succeeded".

I'll start it at `CouldNotCreate` so an early exception falls into a failure branch. Then, right before `CreateNewBucket_API`, I'll set it to `CustomError`. The call starts from that value and keeps it on success, so the success path behaves as before. I'm keeping this change small. Remapping the enum meanings inside `RunWorkerCompleted` would be cleaner in theory, but it touches every branch there and probably other callers of the same enum. The comment needs rewriting so it explains both values.

The second problem is in the Yes handlers. In several places, after `res == DialogResult.Yes` or after the adopt/rename dialog returns Yes, the code only calls `Close()`. The form's `DialogResult` is never set to Yes, and `isValidClosing` stays false. So the opener probably sees a cancel-like result, and the closing logic probably treats this as an unexpected close. In each of these spots I'll set `this.DialogResult = DialogResult.Yes` and `isValidClosing = true` before `Close()`. Since the result is set explicitly, the remaining `Close()` call is harmless. I should check that the form's closing handler honours `isValidClosing` the way I expect.

Tests should cover three things. First, an exception thrown before the server call leads to the failure branch. Second, a successful call still leads to the created branch. Third, each Yes path closes the form with `DialogResult.Yes` and without the invalid-close handling.